The installer code has built up redundant noise that makes it harder to read. Examples are casts that convert values to the type they already convert to implicitly, a variable that gets a throwaway value right before the real one, and callbacks wrapped in explicit delegate constructors where a plain lambda would do. I want this cleaned up so the download, install and version-detection logic reads clearly. Behaviour must not change at all: the same installed version should be detected, and downloads and package installs should report progress and completion exactly as they do now.

In the installer class, the installed-version check builds a `Version` from `package.Id.Version.Major`, `Minor`, `Build` and `Revision`, casting each one to `int` first. Those components are unsigned 16-bit values, so they already widen implicitly to `int` and can never overflow it. The casts add nothing. The description-file loader sets `filePath = string.Empty` inside the `try` and then immediately assigns a real value in the branch keyed on `mResourceName`. The web-client and deployment callbacks are wrapped in `new AsyncCompletedEventHandler(...)`, `new AsyncOperationProgressHandler<...>(...)` and `new AsyncOperationWithProgressCompletedHandler<...>(...)`, even though a lambda converts directly to the event or property type.

My approach is to delete these redundancies and change nothing else. I am not going to restructure the download or install flow. The callbacks already do the right thing: they update progress, log, and call `TrySetResult` on the task source. Only the wrappers go. Dropping the explicit delegate types is safe because the target type of `DownloadFileCompleted`, `Progress` and `Completed` fixes the lambda's type, so the parameters infer the same way.

The one spot that needs care is the empty-string initialisation. The code after it probably assigns `filePath` on every path, but I have not confirmed that, and `filePath` may be an out parameter or a local used later, including from a `catch`. I will let the compiler's definite-assignment check decide. If it complains, the initial value was doing real work and has to stay.

The same tidy-up runs through neighbouring files. There, fully qualified `System.ComponentModel` and `Marshal` names get shortened, the type checks become pattern matches, and a redundant `ToString()` is dropped. The status-code cast in the event logger changes from `ulong` to `int`, which prints the same number. Those files need their usings to line up. For tests, I want to pin down that an installed package yields the same four-part `Version` and that `Action` becomes `Update`. I also want a completed download and a finished deployment to each still complete the awaited task with the same error value, and a progress tick to still update progress.